The alerts page ignores the requested page and page size, so every request returns all alerts, newest first. Callers asking for page 3 of 25 should get just that slice, so large alert tables load quickly and paging in the UI actually works.

GetAlertsAsync binds PageIndex and PageSize, but its comment admits the SQL never uses them, so every alert comes back ordered by LastModifiedOnUtc descending. From the tests, DataHelper appears to append its own paging clause, OFFSET @Offset ROWS FETCH NEXT @PageSize ROWS ONLY, when the parameters carry Offset and PageSize. It probably rejects an Offset/PageSize pair on an unpaged helper. So the fix is to bind under the names DataHelper reads, with Offset as a row count of pageI times pageSize. I'll leave the query text alone, since the clause is appended for me, and writing OFFSET into the SQL here would duplicate it.

pageI is treated as zero-based, skipping whole pages. I still need to check that callers pass it that way. A test should wrap DataHelper so it records the last parameters, call GetAlertsAsync(3, 25), and assert Offset = 75, PageSize = 25. It should also check that the cached SQL for the Alert query ends with the appended paging clause. The call itself probably throws because no database is set up.